The nightmare info popup repeats the close-button handling that the challenge info popup already has, so both must be kept in sync by hand. It should behave exactly like the challenge info popup: same close behaviour, same setup and teardown, and fixes should reach both.

Right now NewNightmareInfoPopupView is its own EventView. In Initialize it finds the "CloseButton" child with transform.FindChild and hooks OnClickCloseButton, which destroys transform.parent.gameObject, the popup root. Clear unhooks the handler. NewChallengeInfoPopupView probably does the same thing, since the two popups look alike. I could pull a shared base class out of both, but the nightmare popup adds nothing of its own. So the simplest fix is to make it a subclass of NewChallengeInfoPopupView with an empty body.

Before I do that I need to check a few things. NewChallengeInfoPopupView must still derive from EventView and must not be sealed. It must expose public Initialize and Clear, because whatever mediator drives the nightmare popup probably still calls them. Its close logic must also destroy the parent object. That matches the root/"Popup" layout the scene registration code builds with the shared Popup<T> helper I'm bringing in across the Scenes files. A test should build the popup that way and then check three things: Initialize finds CloseButton, clicking it destroys the root, and Clear detaches the listener.